The result-variable tables for generic equipment, multiphase boosters, and the two Melte parameter bags (booster and wet-gas compressor) are each built once and kept only under older field names. Some of those names do not match what they hold: the generic equipment table sits in `mainSeparatorDict`, and the booster table sits in `mgsDict`. Other parts of the simulation results code need to reach these per-equipment variable tables under clear names. The helper that fills them also has an unclear name. The contents of every table must stay exactly as they are.

Each of the four blocks does the same thing. It creates a local `Dictionary<string, ResultVariableInfo>` called `mp`, then calls `FillValuesA` once per result column. Each call passes a column name, an abbreviation (sometimes `string.Empty` or the column name again), a resource caption from `CoreResourceStrings`, some further arguments, a value type (`double` or `string`), and the owning type (`GenericEquipment`, `MultiphaseBooster`, `MelteToBoosterParameterBag` or `MelteToWetGasCompressorParameterBag`). At the end it assigns `mp` to a field. `mp` is never passed to `FillValuesA`, so how the helper writes into it is unclear. It may be a local function or lambda that captures `mp`, and I need to check that before touching it.

The need is mostly about names. `FillValuesA` says nothing about what it does, and the storage fields are misleading. `mainSeparatorDict` holds the generic equipment map and `mgsDict` holds the multiphase booster map. Code in other files probably wants to look these tables up by equipment kind, and reading a field called `mainSeparatorDict` to get generic equipment variables invites mistakes.

I'll rename the helper to `Add`, which reads naturally at every call site. I'll store each finished map in a second, clearly named field as well: `genericEquipmentVarMap`, `boosterVarMap`, `melteToBoosterVarMap` and `melteToWetGasCompressorVarMap`. The old field gets the same instance through a chained assignment. The simpler option would be to rename the old fields outright. But those fields are likely read elsewhere, possibly as the lazy-init guards for these blocks, and a wholesale rename spreads risk across callers I haven't yet checked. Assigning both keeps every existing reader working, and new code can move to the clearer names. Both fields point at the same dictionary object, so there is no copying and no chance of the two drifting apart.

The risky parts are the helper and the initialization guards. If `FillValuesA` is a local function or delegate capturing `mp`, renaming it to `Add` must not collide with anything else called `Add` in scope. If it is a method on the class, I have to confirm no existing `Add` overload with a compatible signature gets picked instead. I also need to check whether these blocks are guarded by a null check on the old field. If they are, that guard keeps working, because both fields are set together at the end of each block. Once initialized, a new field is never null. I'll leave the existing argument lists alone, including the speed-rpm entry whose abbreviation is `OutletPressureResultTableColumnName`. Whether that is intended is unclear, and changing it is outside this task.

Other files need to declare the four new fields, rename the helper at its definition if it lives outside these blocks, and switch any consumers to the new names. Where those fields are declared and whether the helper is shared still needs a look.

A test should pin down four things:
- Each new map holds exactly the same keys and `ResultVariableInfo` values as before.
- The new field and the old field reference the same instance after initialization.
- Building a map twice does not add entries again.
- Every entry has the owner type of its block: `GenericEquipment` entries only in the generic map, `MultiphaseBooster` entries only in the booster map, and so on. This catches a helper that writes into the wrong dictionary after the rename.